The level scene builder needs three fixes. The hero's cannon is built at height 4, but it belongs at (0, 0, -20) on the field. The HUD counter texts have no retina font to switch to on high-density screens, so their font is not the expected "retina" one. Explosion, fire explosion and cloud are turned into prefabs inside every bullet build, so the first bullet locks them before the second bullet is wired. Each template should be finished first and then kept out of the scene exactly once, so levels behave as the level tests expect.

Today the level builder creates the hero at (0, 4, -20), and the summary comment repeats that height. The hero belongs at ground level, (0, 0, -20). The enemies stay at y = 4, and the teleport target at (-10, 4, 3) also keeps its height. I will fix the coordinate and the doc comment together so the comment keeps describing the scene. The hand turning toward the cursor probably depends on where the hero sits, so a test should check that the hand's rotation y is clearly positive and that x and z stay zero.

The prefab handling is the larger problem. The Prefab helper is just Make at the origin. Ball then calls Host.MakePrefab on explosion, fireExplosion and cloud, and returns Host.MakePrefab(ball). Ball runs twice, once for "Bullet" and once for "FireBullet". So the shared effects are made prefabs during the first call, while the second bullet is still being wired to them, and then a second time. That contradicts the intent in Ball's own doc comment, which says a prefab is kept out of the scene once it is whole. Ball's return value also comes from MakePrefab, and I would rather not depend on what that returns while the builder is still assembling the level.

I could guard Ball so it only prefabs the shared objects on the first call. That still ties the lifetime of the shared effects to one particular bullet and keeps the ordering fragile. Instead, Ball should just return the assembled ball. After both bullets are assigned to tap, one loop in the level builder will call Host.MakePrefab on explosion, fireExplosion, cloud, tap.bulletObject and tap.fireBulletObject. By then everything that references them exists: the blocks' explosionObject, the bullets' effect fields, and the Sparks child under fireExplosion. Each object becomes a prefab exactly once, in one visible place. The Prefab helper then adds nothing over Make, so I will drop it and call Make with Vector3.zero and no parent, which is exactly what it did. Ball's stale doc comment goes with it, and a short comment stays at the loop.

For the HUD text, GUI_Size has a ratinaFont field that the builder never sets, so the counter texts have nothing to switch to. Text currently returns nothing. I will make it return the GameObject it builds so the caller can reach the GUI_Size component. I will create one Font named "retina" and assign it to all six counters. One shared instance is enough because GUI_Size only needs a reference to swap in. The existing test compared the field against the text's font by reference, which passes even when both are null. The test should instead assert the font name is "retina" after switching to a high-density screen.

Several other places need a look. Any other caller of Text must cope with the new return type; a plain statement call is still fine. Anything that relied on Ball returning an already-prefabbed object must now wait until the loop has run. The Block and BlockBomb explosionObject references still point at the same explosion object.

The tests should pin down several behaviours. The fireball keeps 40 units per second along z after smashing the block. After the spikes and a long wait, no FireExplosion clones remain but the two Sparks objects do, which shows the fire explosion template and its child stay intact. Clouds still spawn as "Cloud(Clone)". The teleport and bump counts follow the corrected hit order. Pausing also freezes the grass sprite animation.